In the DALDARA 1, 2 and 3 modes, bars are coloured dark red, blue or gold depending on where the close sits between two EMA lines. A close that lands exactly on the lower line, while still below the upper line, matches none of the colours, so that bar is drawn with no colour at all. This leaves odd gaps in an otherwise continuous colouring. Such a close should count as gold. Every bar then gets exactly one colour, and the related indicators that use the same retracement band should treat the edge the same way.

In this file each of the first three DALDARA modes uses a pair of lines: EM7/EM8 for mode 1, EM9/EM10 for mode 2, and EM11/EM12 for mode 3. Dark red means CLOSE below the lower line (EM8, EM10, EM12). Blue means CLOSE at or above the upper line (EM7, EM9, EM11). Gold means CLOSE below the upper line and strictly above the lower one. Each colour is split into an up-close and a down-close series through Closeup and CloseDn. The comment above AA5/AA6 states the consequence plainly. When the close equals EM8 and sits below EM7, no series fires and that bar has no colour. Modes 2 and 3 have the same gap at EM10 and EM12.

The cause is that the gold test uses a strict ">" on its lower bound, and dark red uses a strict "<" on the same line. Neither side claims equality, so the boundary value belongs to nobody. The fix is to widen one side to include equality. Two choices present themselves: make dark red "<=" the lower line, or make gold ">=" it. I am taking the gold side. That matches the convention the blue series already uses, where touching the upper line counts as "at or above" and moves the bar into the higher bucket. Treating a touch of the lower line the same way gives one rule for both lines: sitting on a line puts you in the band above it. The sibling indicators that share this retracement scheme (Mx/Mn, Mx1/Mn1, PLmx/PLmn, MxTK/MnTK) are getting the same ">=" on their gold lower bound. Picking the other side here would make this file disagree with them.

Next I check that the buckets stay disjoint. Dark red needs CLOSE < lower, and gold now needs CLOSE >= lower, so those cannot overlap. Gold still needs CLOSE < upper and blue needs CLOSE >= upper, so they cannot overlap either. If the lines cross, so that the lower line is above the upper one, a close equal to the lower line is also at or above the upper line. That makes it blue, and it fails the gold test, so there is still only one match. If the two lines are equal, a close on them is blue. A close with no direction, or an EMA value that is not yet defined during warm-up, probably still leaves a bar uncoloured. That depends on how Closeup and IF handle those cases, which I have not changed.

The edit covers AA5/AA6, AA11/AA12 and AA17/AA18. In each, only the lower-bound comparison changes. Names, attributes, the dark-red and blue series, and the DALDARA 4 STRSI-versus-Signal logic below stay as they are. The comment above AA5 needs rewriting so it no longer describes the gap. The sibling files need the same comparison change and their comments corrected, including the note in one of them that a close on MnTK in DALDARA 3 is also affected.

I also considered whether anything downstream relies on these series being NaN at the boundary, such as SETTEXTVISIBLE calls or anything else reading AA5 through AA18. Hiding labels does not care about the value. Still, any other code reading these series probably deserves a quick look.

A test should build a bar whose close equals EM8 exactly while below EM7, once closing up and once closing down, and assert that AA5 or AA6 respectively carries STOCK while AA1 through AA4 are NaN. It should repeat this for EM10 in mode 2 and EM12 in mode 3. It should also pin down the neighbours: a close on EM7 stays blue and not gold, and a close just under EM8 stays dark red. Finally, for any close with a direction, exactly one of the six series for the active mode should be non-NaN.